Switching to a saved account only works from the one view model that handles picking an account. All the logic that copies a saved account's values back into the active settings and marks it as most recently used lives inline there. Other places that need to make a saved account the signed-in one, probably those in the further changes, would have to copy that long block. That copying risks drift when a field is added. The switch should be done the same way wherever it is needed.

In the view model, once an account is chosen, the code looks up its entry in Settings.AccountDirectory by key. It copies each stored field back into Settings: CompanyHost, UserID, LoginName, Password, and so on through to Token. It converts each field with Convert.ToString, ToBoolean or ToInt32. It then stamps LastAccessTime with DateTime.Now.Ticks, writes the directory back to Settings.AccountDirectory, and navigates to the first page. None of this depends on the view model itself, so it is awkward that the only copy lives there.

I'll move the copying and timestamping into a static SwitchToAccount(account_key) on Common in the helpers namespace. The view model then calls it and keeps its own guard and its navigation. Navigation is a UI concern, so it stays with the caller. I considered taking the entry or the directory as a parameter, but the key is simpler for callers. Reading Settings.AccountDirectory inside the method means it always works on the current stored directory. Writing the directory back at the end matters, because without it the LastAccessTime change may not be saved. That depends on whether the getter returns a fresh copy, which I'll check.

Edge cases carry over unchanged. An unknown key or a missing field will throw from the indexer, and a malformed field will throw from the conversion. The view model's earlier guard is what protects the existing path, so any new caller has to check the key itself. A test should seed a directory entry and call the method. It should then check that every listed Settings value matches the entry and that the entry's LastAccessTime is newer than before the call.